Every data-access method in the BLL layer wraps its own query in an identical try/catch that copies the exception message into an error string and returns null. The same boilerplate is repeated in the drive-model, motor and data-register classes, and new methods are bound to copy it again. Error handling should live in one place, so that each method becomes a one-line query, while callers keep exactly what they get today: null plus the error text when a query fails, and a populated table when it succeeds.

Today DBHelper.GetDataTable opens a SqliteConnection, fills a DataTable through a SqliteDataAdapter and lets any exception propagate. Its summary says so explicitly: errors are thrown to the caller. Every caller in this file therefore catches Exception, writes ex.Message into the ref err parameter and returns null. GetTopDriveModelsList and GetDriveModelsList simply return the table. GetDriveModelsInfo assigns it to a local and then inspects Rows.Count. The motor and data-register classes repeat the same pattern with differently named out or ref strings.

The duplication exists only because the helper throws. If GetDataTable itself catches, sets the error text and returns null, every caller collapses to a single call. I'll give the helper a ref string err parameter placed before the params SqliteParameter[] array, since params has to be last. The alternative of keeping a throwing helper and adding a second, non-throwing one would leave two paths and invite the old boilerplate back, so I'm changing the one helper and updating every caller. I'm using ref rather than out so that the caller's existing string passes straight through. GetDataRegistersList already clears errMsg before the call, and a ref can receive it unchanged.

The edge case that matters is GetDriveModelsInfo. It used to return early from the catch, so by the time it reached table.Rows.Count the table could not be null. Once the catch is gone, a failed query hands back null and the Rows.Count check would throw a NullReferenceException. The guard has to become table == null || table.Rows.Count == 0. That folds "query failed" and "no matching row" into the same null return, and callers still tell them apart by whether err was set. GetMotorInfo needs the identical guard. After the edit, the data-register file no longer uses the System namespace, so its using directive can go. This file probably still needs System for other members, and I'll check that before touching its usings.

On success the helper no longer writes err, so whatever value the caller passed in survives. That matches the old behaviour, where err was only touched in the catch. Only GetDataRegistersList resets its message up front. Also, because the helper's catch wraps the whole body, a failure while building the connection string or opening the connection now lands in err instead of escaping. Before, those exceptions were caught by the callers anyway, so the visible result is the same.

A test should point the connection at a missing or broken database, or pass an invalid selectSql to GetDriveModelsList. It should assert null with a non-empty err, and no exception. For GetDriveModelsInfo it should cover both a failing query and a query with zero rows, each returning null, with err set only in the first case. A valid query should return a populated table and leave err at its incoming value.